When several query responses are merged into one, results from a remote response with PartialSuccess status are thrown away, and returned associations are never carried over at all. Merged results should include everything usable, including associations. A response should also have a usable extra-slots collection from the start.

Combine currently copies submission sets, documents, folders and object refs from the remote response, and only when its Status is Success. A PartialSuccess response still holds valid objects, so treating it like a failure loses real results. Associations are skipped entirely even though the class tracks returnedAssociations. That leaves merged submission sets and folders cut off from their documents. So I widen the status check to accept PartialSuccess as well and add ReturnedAssociations to the copy. I leave the status-merging logic that follows untouched.

Separately, extraSlots has no initializer. Anything that adds to it on a fresh response probably hits null unless something else sets it first, so I initialize it to an empty list where it is declared. That matches how code using these collections expects them to behave. Tests should combine a PartialSuccess remote response and check that its documents and associations appear. They should also check that a Failure response still adds nothing, and that extra slots can be added on a new instance.